The dialogs' designer-generated code has redundant casts scattered through it: font charset bytes are written as ((byte)(0)), and anchor flag combinations are wrapped in needless AnchorStyles casts. This clutters the code and trips redundant-cast warnings. The code should read cleanly and behave exactly as before.

In this dialog, the _propertyContents text box gets its Font from the five-argument System.Drawing.Font constructor, and the last argument, the GDI charset, is spelled ((byte)(0)). The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. I am writing plain 0 so the resulting font is the same. Other dialogs get the same cleanup: their Font calls, plus Anchor assignments whose OR-ed AnchorStyles values are already of that type. One dialog also drops a MainWndHost cast before reaching MainWindow.

The risk is overload resolution, so the Font call needs a check. A bare int literal could in principle bind to a different constructor. Because 0 converts implicitly to byte, though, the overload taking the byte charset should still be chosen. A compile that produces no new errors, and a glance that the text box still shows 8-point Courier New, is enough to confirm nothing changed. No behaviour test is needed. I am not touching any other designer property, and I keep the change to casts only, so the designer can still round-trip the file.